The shop has two once-a-day rewards that nothing checks: the free daily energy gift on the main shop tab and the daily tomato claim of the paid VIP item on the precious tab. A regression could let players collect them repeatedly, or stop the VIP row from turning into a claim button, and no test would notice. I want tests that pin down both once-a-day flows.

The shop tests cover other shop paths and end by checking that the game returns to `[GameUI]`. They do not cover rows whose button changes state after use. I plan to add two facts, each starting from its own save through `OnMainScreen`. The first opens the shop and expects the row "领取 | 每日活力 | 每日免费领取5点活力 | 免费". Pressing `PropItem#7` should bring energy to 30 and leave tomatoes at 200. A second press must report "takes no taps now", and energy must stay at 30. That covers both the grant and the lock.

The VIP case has more steps. After `ShopUI.OnPreciousTogClick` the row should read "购买 | VIP | 每天可领10番茄，共300番茄 | RMB:30". I set the harness's `Game.Phone.Paid` so the purchase goes through. Pressing `PropItem#2` should then relabel the row "领取 | VIP" and leave one of prop 153001, with tomatoes still at 200. The purchase itself must not pay out the daily reward. Claiming goes through `GetGiftUI.OnGetBtnClick` and should bring tomatoes to 210, one day's 10. After that the button should refuse taps. The tests need separate save names so the daily state does not leak between them.